Two problems show up in registration and offline play. First, the registration panels' Continue button (user, name, parent email, teacher username and teacher code) unlocks once its fields are valid but stays unlocked after they are emptied or become invalid, so a player can continue with missing or rejected input. It should be pressable only while the fields are valid. Second, progress saved while the API is down is lost after a restart if its JSON carries nested objects such as answers. Queued progress should be replayed intact.

Each panel's InputFieldChanged stores the text and sets continueButton.interactable to true when its condition holds, but nothing ever sets it back to false. The email panel's doc comment even states that the button "is not locked again". The smallest fix is to reset interactable to false at the top of the check in every panel, so the existing conditions decide the state on each edit. The doc comments must change to match. The bad-words test currently types only the bad word, so the button was never enabled and the test proves nothing. It should first type a valid name, then the bad word, and expect the field cleared and Continue not pressable.

For the queue, the code writes parameter.value raw between quotes. On reading, it replaces "\"{" and "}\"" to unquote stored objects. A progress payload like {"key":...,"answers":[{"loot":7}]} contains unescaped quotes and braces, so the saved string is probably not valid JSON, and the replacements would mangle it. I'll write each value as a proper JSON string instead: escape backslashes and quotes, and encode braces as \u007b and \u007d so the unquoting replacements never match inside a value. A null value becomes empty. The read-side comment needs updating to match. A test should take the API down, call SaveProgress with an answers payload, restart, and check that GroupLeaderboardByContent returns one result with 7 points.